The soil statistics tools give wrong or fragile results. The statistical estimation report labels its spread figure "Standard deviation", but the number is actually the mean absolute deviation. For friction estimates of 30, 32 and 37 degrees, the report should give 2.944 degrees. The Soil statistics dialog should work on its own copies of the project's soils, list them, enable input only for the rows that vary, and write the values back when OK is pressed. Both behaviours need test coverage so that a future change cannot quietly break the numbers a design relies on.

Today `FindStandardDeviation` in the soil statistics point module sums `Math.Sqrt((VAL - AVE) ^ 2)` over the points and divides by the count. The square root of a square is just the absolute difference, so the result is the mean absolute deviation. The doc comment says this openly: 2, 4 and 9 around 5 give 8/3. The report still prints that figure under "Standard deviation", so anyone who takes it as a sigma for a reliability check gets too small a spread. The fix is to sum the squared differences and take the square root of their mean. I keep the population form (divide by the count), because that is how the function already divides. An empty list still gives NaN, and the comment should say so.

In `FRM_SoilStatistics`, both places that fill `MySoils` assign `Project3D.Soils(i)` directly. That makes the dialog's working array an alias of the project soils, so any edit lands in the project at once, whatever OK is meant to mean. Copying each soil with `CopyTo` keeps the dialog's edits separate until OK writes them back. I still need to check that `CopyTo` behaves correctly when the `MySoils` slot was only just created by `ReDim`. The OK path also copies slots 1 to `Nsoils` back and then sets slot 0's colour from soil 1, but it never fills slot 0 itself. I give slot 0 a fresh soil before copying the colour across, so that slot is always a real object of its own.

For the dialog test, I build a project with three named soils after the empty slot 0. Sand varies in friction: STD 3, limits 2 and 2. Gravel varies in nothing. Clay has soil type 1 and varies in undrained strength: STD 10, limits 1.5 and 2.5. The dialog is modal, so I run it on an STA thread. A WinForms timer finds the visible form, reads `SoilsList`, selects indices 0 and 2, records the six STD and limit text boxes and whether the friction and Su STD boxes are enabled, and then clicks `BTNOk`. The test fixes the list as "Sand,Gravel,Clay". It expects Sand to show 3,2,2,0,0,0 with only friction enabled, and Clay to show 0,0,0,10,1.5,2.5 with only Su enabled. After OK, `Nsoils` must be 3 and the values must still be on `P3.Soils`. A 60-second join guards against a dialog that never closes, and any exception on the thread is passed back and asserted null.

The report test builds one friction `SoilDistributionSet` with points 30, 32 and 37 and wraps it in a `SoilEstimationSet`. It calls `GenerateReportDistributionSets` with no borings. It checks for the text lines for count, average, standard deviation, minimum and maximum. I chose 2.944 because the old formula would give 8/3 for these points, so the test can tell the two formulas apart.

The test file's default-project helper now names its tieback and strut "Tieback 1" and "Strut 1". This matches the same change in `ModMain`'s default project setup, so both build the same project. Probably some code shows or looks up these items by name, and unnamed ones would look odd there.

Separately, a new design section's groundwater previously took whatever unit weight `GroundWater` defaults to. I set it to 9.81 kN/m³ converted with `UnitWeightFromKNm3` into the project's unit system, so imperial projects get the right water weight. The constructor's summary says so. This relies on `Project3D` being set when a section is created, which is worth checking in other places that build sections.